Several places hard-code numbers that already have a single authoritative definition elsewhere. The net driver hard-codes the transport state values and the default relay port, and the tick pump and catch-up policy hard-code a 30 Hz tick. If any source changes, these copies drift apart without warning, and the status switch or timing quietly goes wrong. Derive these values from their owners so they always agree.

Today NetDriver declares StateConnecting through StateError as literal ints 0 to 5 and documents that they must match what _net.State() returns, because CombatScene._UpdateStatus switches on them. Nothing enforces that. The same goes for the fallback port 7777 passed to Env for CYVANIA_NET_PORT, which duplicates the lobby's default. SimTickPump and CatchUpPolicy each compute TickSeconds as 1/30 on their own. I want each constant defined in terms of the value it mirrors: the states cast from the NetState enum members, the port taken from NetLobby.DefaultPort, and the tick length from Scenario.TicksPerSecond. CatchUpPolicy needs a using for CyvaNia.Sim to reach Scenario.

I could remove the int constants and switch on NetState directly. That would touch every caller, though, while casting keeps the int-typed API unchanged. The mapping needs care: StateRunning corresponds to NetState.Playing, not to a member named "Running". The existing comment about renumbering now reads as a caution, and the enum carries the real guarantee. A test should check that the mapped constants equal the values _net.State() actually reports for each state, that the default port matches the lobby's, and that TickSeconds still equals 1/30 while Scenario.TicksPerSecond stays 30. Any other stray literal 30 or 7777 elsewhere still needs a look.